The CJC offset download click handler in the LANNOTRA channel form is misspelled as "dwonEvent", and the channel-enable routine stores its selection bitmask in a variable named "ofs", which reads like an offset. Both names mislead anyone reading or searching the code. Correct the names so they say what they mean, with no change in behaviour.

The downCJC buttons are created in two places in the form, and each hooks its Click to a private handler named dwonEvent. That name is a typo for "down", so searching for the download handler by the obvious word misses it. I'll rename the method to downEvent and update both EventHandler subscriptions in the same edit, since a rename that misses one of them won't compile. The method is private, so outside callers are unlikely. I still need to search the project, including any designer file, for other references to dwonEvent before I'm done.

In OnCHStatusChanged, the loop adds (uint)1 << i for every checked chSelected[i] up to gIO.module.aiCh and passes the result to SetChannelStatus. That value is a per-channel enable bitmask, but it is named ofs, which suggests an offset and is confusing in a form that also handles CJC offsets. I'll rename it to mask and leave the loop, the shift, and the call exactly as they are. There is no logic change, so the only checks I need are that the project still builds and that clicking a downCJC button still runs the handler.